When the job screen opens a Product view such as vehicle identification, electrical FPC, program rebuild or adjustable properties, the view gets a bare model wrapper that nothing else is wired to. These views then miss what their presenters would normally connect. For example, the local rebuild list stays empty when a product is selected, and the adjustable properties view never hears that a spare-part adaptation has finished. Separately, when a job is started from the command line, the main window's title does not name the job the way it does when the job is started from the start page. Both gaps should be closed.

Today `CreateWrapper` maps each view id to a model wrapper with a plain `new`. For the Product views that means `VehicleIdentificationModelWrapper`, `SpecificationOverviewModelWrapper`, `ElRelatedFpcModelWrapper`, `SopsRevisionModelWrapper`, `ProgramRebuildModelWrapper` and `AdjustablePropertiesModelWrapper`. In the Product component these wrappers are normally made by their presenters, and for several of them the presenter also creates a receiver around the wrapper. The receiver is probably what subscribes to broker events and passes them into the wrapper. Without it the job screen's views are cut off. A product selection never reaches the rebuild list, and the spare-part adaptation result never reaches the adjustable-properties view. The existing spare-part test shows the correct wiring: it builds the wrapper through `AdjustablePropertiesPresenter` and then calls `CreateAdjustPropertiesReceiver` on it.

My fix is to let `CreateWrapper` build these wrappers through the presenters, which need `Product2.usr`. Vehicle identification, electrical FPC, program rebuild and adjustable properties each get their wrapper plus a receiver. Specification overview and SOPS revision only have their wrapper created through the presenter. I considered rewiring the events by hand inside the job presenter, which is what the current `new` calls suggest. That would duplicate the presenters' knowledge and drift away from it, so I rejected it. The circuit, user function and functional navigator cases stay as they are.

Program rebuild needs one more step. The local view's list should follow the product selection, and the native model starts that by calling `Initialized` on the wrapper. So I cast the presenter's result to `ProgramRebuildModelWrapper` and call `Initialized` only when the view id is `_programRebuildLocal`. `_programRebuildExternal` shares the same case, but it must not start following the selection.

For the title, the start page's buttons set `MainWindow.Tag` to the job's name. The command-line path calls `StartFromCommandLine` inside a `Loaded` dispatcher callback and sets nothing. I plan to subscribe to the broker's `Job.JobTypeStarted` event just around that call and set the Tag from `wrapper.NamePresentation(e.Value)`. The handler is removed in a `finally` block. That way a throwing start does not leave it attached, and later starts from the start page are not tagged twice. I look the event up by name twice and expect the broker to return the same event object both times; that still needs a check. `Application.Current.MainWindow` should exist by then, because the callback runs at `Loaded` priority once the window is up. The existing check that a demo starts only when authorized stays unchanged.

Other code has to move with this. A rebuild sets the product's SOPS again, which drops the local rebuild properties. So `PerformLocalRebuild` should read the list again on the caller's thread once the rebuild ends, whether it completes or fails. Otherwise a second edit in the rebuild dialog has nothing to work on. `GetVinNo` should also return an empty string when the VIN is null, so that a product without a VIN gets an empty chassis number.

Two tests should go through `CreateWrapper` rather than building wrappers by hand. One test creates `_programRebuildLocal`, raises `Product.ProductSelectionChanged`, and expects the list to fill with the simulated truck's two rebuild items. An edit should then reach the control unit. A second test edits, rebuilds, waits for the list to reset and refill, then edits and rebuilds again. The spare-part test should create `_showAdjustableProperties` through `CreateWrapper` and still receive `OnSPAFinished`.